In `RefreshRouteSuggestions`, the local that holds suggestions drawn from publish routes is named `kindSuggestions`. The name says nothing about what the list holds, so it is easy to mix up with `remoteSuggestions` when working out which list feeds `RouteKeySuggestions` and which feeds `RemoteRouteKeySuggestions`. It should be renamed to describe its contents. Behaviour stays the same.

The method builds two candidate lists. The first takes route keys from `Routes` where the kind is `RouteKind.Publish` and the key is not blank, trims them, and concatenates more from `NetworkRoutes`. The second, `remoteSuggestions`, is sorted case-insensitively. `RouteKeySuggestions` gets `remoteSuggestions` when `IsPublishMode` is set and the first list otherwise. `RemoteRouteKeySuggestions` always gets the first list. Calling that first list `kindSuggestions` hides the fact that it is the publish-route set, and that fact is what the mode check relies on. I am renaming it `publishSuggestions`.

This is a rename of a local only. I will not rename the collections or restructure the selection logic, because nothing outside this method references the local. That means only the declaration and its two uses need to change. The `Where` filter, the ordering and the `UpdateFilteredRouteKeySuggestions(false)` call stay as they are. No new test is needed. Existing behaviour checks on which suggestions appear in each mode should keep passing unchanged.